Bars drawn by Draw_Bar3 go missing when the bar height comes in negative, for example for values below the baseline. Those bars should be filled like any other, extending in the direction the sign implies, so the graph shows every value correctly.

At present Draw_Bar3 fills the bar with FillRectangle at x = iXS, y = iY + 1, width 6 and height iYH. When the caller passes a negative iYH, the rectangle has negative height. GDI+ FillRectangle draws nothing for that, so the bar silently disappears while the tick line below it and the label are still drawn. The cause is that the code assumes iYH is always positive.

I could change the callers so they always pass a positive height and an adjusted origin, but I don't know every caller. Fixing it here covers them all. The fix is to normalize the rectangle inside Draw_Bar3: use Math.Min(iY + 1, iY + 1 + iYH) as the top edge and Math.Abs(iYH) as the height. For a positive iYH this gives exactly the same rectangle as today. For a negative iYH the bar now extends the other way from iY + 1.

A zero height still draws nothing, which is fine. The tick and label drawing stay as they are. A test should check that a bar is drawn at the right place for a positive height and for a negative height, and that positive bars look the same as before. It would also be worth checking whether the other bar-drawing routines have the same assumption.